Building a standalone EtlDataRow from key/value pairs gives back an empty row today, because every item is skipped when the row has no parent table. The row should instead hold all the pairs, and it should look up column names using the comparer the caller passes in.

At present, FromEnumerable creates the row with the parameterless constructor and hands the pairs to SetValue. SetValue applies an item only when _parent is non-null and the parent's columns contain the key. Its comment says outright that a standalone row skips every item. As a result, a row made without a table comes back empty. The comparer the caller passes in only reaches SetValue; it never reaches the row's own lookup. I'll build the row with new(comparer) so that name matching follows the caller's choice. I'll also add an else branch so that a parentless row calls SetValue(key, value) for each item. The parented path stays as it is, so rows of a table still ignore unknown columns. I'll reword the comment to match.

The test should build a row from ("Id", 1L) and ("Name", "Ann") under StringComparer.Ordinal. It should check that ColumnNames is exactly Id, Name in that order, that row["Name"] is "Ann", and that row["name"] is null. That pins down both the insertion order and case-sensitive lookup. I'm assuming that a missing column reads back as null rather than throwing, which is worth confirming in the indexer.